Tidy up FactionFeudChatController without changing behaviour. The local chatEntryOjbList in the tile-removal routine has a typo in its name, and the chat refresh copies the message tile list into a pointless local before handing it to the scroller. Both make the code harder to read and search.

Right now, the refresh path assigns factionFeudMessageTileList to a local, activeMessageTileList. It then calls ToArray on that local and passes the result to chatScrollerController.SetData, followed by Reset(true). The local is only a second reference to the same list. It adds no filtering or switching, so I can pass factionFeudMessageTileList.ToArray() directly. The array is built from the same list either way. Probably the local was left for a possible choice between lists, but nothing here picks anything else.

In RemoveFactionFeudMessageTile, the array returned by GetActiveCells is stored in chatEntryOjbList, a misspelling. I'll rename it to chatEntryObjList in both its declaration and the foreach that reads it. Both names are locals, so no other file refers to them and no other file needs changes. Behaviour doesn't change, so there is no new test to write. The check is that the project still compiles and that existing chat refresh and tile removal behave as before.